The font-settings code that copies cached WPF font resources onto OxyPlot elements and plot models uses vague local names. The resource lookups land in a variable called `obj`, and the font size is held in a local called `fontSization`, which looks like a typo. This makes `ApplyCachedFontSettings` and the plot-model font block harder to read and review than they need to be. The locals should have clear, accurate names, and the redundant temporary in the element path should go away. Behaviour must stay exactly as it is: the same resources are read and the same properties are set.

Today `ApplyCachedFontSettings` declares a local `object? obj` and reuses it for the "CGFontWeight" and "CGFontSizeSmall" lookups. When the weight is not null, it is cast to `FontWeight` and converted with `ToOpenTypeWeight`. When the size is not null, it is cast to double, stored in `fontSization`, and then assigned to `element.FontSize`. The plot-model block further down follows the same pattern. There, `fontSization` feeds `TitleFontSize`, `SubtitleFontSize`, and each legend's `LegendFontSize` and `LegendTitleFontSize`. Nothing is wrong functionally. The names just don't say what the values are, and `fontSization` reads as a mistake.

I'll rename `obj` to `resource` in both places, because it holds whatever `TryFindResource` returned. In the element path the size is used only once, so I'll assign `(double)resource` straight to `element.FontSize` and drop the temporary. In the plot-model path the value is used four or more times, so a named local is still worth keeping, and I'll call it `fontSize`. I'm not reworking the lookups into pattern matching such as `is FontWeight w`. That would change behaviour: a resource of the wrong type would currently throw on the cast and would instead be skipped silently. Keeping the explicit casts keeps this a pure rename. The `fontFamily` handling and the comments stay as they are.

The null checks keep the same conditions, so a missing key still leaves the default untouched. No other code should need to change, since these are method locals, but I'll check that the renamed locals don't clash with any other local in the same scope of the plot-model method. A test only needs to confirm that the font weight and size values reaching elements, titles, subtitles and legends are unchanged, and that absent resources are still left at their defaults.